In payment history, switching schools while a payment load is still waiting on the gateway can leave the wrong school's payments on screen, or leave the new school's list empty. Pulling the list again while a load is running can also end the running load's busy state early, which lets duplicate loads start and fetch the same payments twice. Switching sites and repeated pulls should each give a clean list of the chosen school's payments, with no duplicates.

Today DoLoadOlderPaymentsAsync and LoadMoreItems both reset IsBusy to false in their finally blocks, whether or not that call is the one that set it. A call that finds IsBusy already true skips the load, but it still runs finally and clears the flag while the real load is still waiting on the gateway. A second pull can then start a parallel fetch, and both fetches append the same newer payments. The site-change handler has the same race from the other side. It sets SiteId and starts loading the new site while the old site's load is still in flight. The new load is skipped as busy, and the old load's results arrive after Items was cleared. I'm tracking ownership with a local flag that is set in the same statement as IsBusy, and clearing IsBusy in finally only when that flag is true.

In the site-change path I want to wait for any running load to finish before switching SiteId, so that its payments are cleared along with the rest and the new load isn't skipped. A polling loop with Task.Delay(100) is crude, but it is simple, and it avoids cancellation plumbing through the gateway calls. Cancellation would be a reasonable alternative, but it touches more code. An edge case is the early return on an empty list: finally still clears IsBusy there, because that call owns it.

For tests, I need the gateway held by a gate so that a load is still in flight. With the gate held, three pulls should end up adding exactly one new payment to the list. Pulling and then switching school should show only the second school's payments.